The card number field in the payment form fights the user. After the fourth, eighth or twelfth digit it adds a trailing space that Backspace cannot get rid of, so digits before it cannot be deleted. Editing in the middle of the number also throws the caret to the end. Grouping should stay, but deleting and mid-number edits must work normally.

Right now TxtCardNumber_TextChanged strips spaces and rebuilds the groups with thresholds of 4, 8 and 12 or more digits. At exactly four digits, text.Substring(4) is empty, so the field becomes "1234 " with a trailing space. When Backspace removes that space, the handler sees four digits again and puts the space back, so the user is stuck. The same happens at 8 and 12. The handler also sets SelectionStart to Text.Length whenever there are four or more digits, so typing or deleting mid-number sends the caret to the end.

I will change the comparisons to strictly greater than, so a separator only appears once a digit follows it. For the caret, I will count the digits before SelectionStart before rewriting the text, then place the caret after that many digits plus one space per completed group of four, capped at 3. At zero digits, (0 − 1) / 4 truncates to 0 in C#, which is fine. Setting Text re-enters the handler, which probably recomputes harmlessly before the outer call sets the final caret. A test should check that "1234" stays unspaced, and that typing 9 at index 2 of "1234 5678" gives "1293 4567 8" with the caret at 3.